When the designer runs on Mono, the text that visual elements draw lands in the wrong place and at the wrong size whenever the Graphics uses a page unit other than pixels. Auto-shrinking text also shrinks to the wrong size. This happens with the element's own text and with error messages drawn into picture boxes. Text should sit and wrap exactly as it does on .NET, so that screen, print preview, print and image output all look the same on both runtimes.

In this element's draw path, the shrink-to-fit branch calls ds.Graphics.MeasureString with the integer-truncated rectangle width. It then keeps lowering the font by 0.1 until the measured height fits drawRect.Height. After that, ds.Graphics.DrawString draws into drawRect, with a brush chosen by DrawTarget. Under libgdiplus, DrawString takes the layout rectangle's position and size as device pixels, whatever the PageUnit, while still applying the world transform. MeasureString also returns pixels. With a non-pixel PageUnit, the fit comparison therefore mixes units and the layout box is misplaced, so the loop probably shrinks the font far more than it should.

I am not patching each call site with unit math. Instead I route every text call through shared helpers in GraphicsTransform. On libgdiplus those helpers translate the world to the layout position, scale sizes by PageToPixel times PageScale, and convert measured sizes back to page units. On .NET they pass straight through. Here that means swapping the initial measure, the in-loop measure and both DrawString branches. I leave the font-shrinking logic alone, and its lack of a lower size limit is unchanged. The other element files with their own DrawString calls, and the spaced-text drawing in the Drawing namespace, need the same swap. A test should check that on .NET the outputs match direct Graphics calls, and that on Mono, with PageUnit set to millimetres, the measured sizes come back in page units and the drawn text lands inside drawRect.